When the saved reverse-sequence map is missing or cut short, reopening the SQLite index accessor can keep using an empty or out-of-date map as if it were current. Any failed read should instead cause the map to be rebuilt from the lists on first use, so lookups stay correct.

On open, the accessor loads the field names and then calls DeserializeRevIndexer. That method replaces sequenceReverse and clears modifiedRevIndexer only after the whole file has been read. Its comment says that a truncated file raises EndOfStreamException, an IOException, and that the previous map and flag are then kept. The flag is never set before the load. So when a read fails, its value is whatever it was before. If that value is false, probably after an earlier successful load or from its initial state, the stale or empty map is treated as valid and is never rebuilt.

I will set modifiedRevIndexer to true just before calling DeserializeRevIndexer. I prefer this to setting it in an error handler because it also covers a missing file or an early return. The successful path already sets the flag back to false, so a good load behaves as before. The comment inside the read needs rewording: a failed read now leaves the map flagged for rebuild. The other accessor's open path gets the same treatment with revStale, so both stay consistent. A test should truncate the map file, reopen, and check that the map is rebuilt and queries return correct results. It should do the same with the file deleted. It should also confirm that a complete file still loads with the flag cleared.